The PIBootOptions tests still import namespaces they no longer use: ConfigMe.Validator and several Pi namespaces. This clutters the file, creates needless dependencies on those assemblies, and makes it harder to drop or refactor them. The file should reference only what it actually needs.

This file has using directives for ConfigMe.Validator, Pi, Pi.PiExceptions, Pi.PiSerialTeeAction and Pi.ImageFileCreator. Nothing in the code I'm working with appears to need them, so they are probably leftovers. Some other test files carry the same stale ConfigMe.Validator import, so I'm cleaning that up across them as well. While I'm in here, the AutomatedVerifyEvents block spells out Amt.TBVerifyEvents in full even though `using Amt;` is already present. I'll shorten it to TBVerifyEvents to match the rest of the file.

The risk is that a type from one of the dropped namespaces is used somewhere in the file that I haven't checked. The same goes for a name like TBVerifyEvents clashing with one in another imported namespace. The compiler settles both, so the check is that the project builds cleanly with no new ambiguity errors. If the Pi or Validator references become unused everywhere, the project references could probably go too, but that needs a separate look. No behaviour changes, so the existing tests should pass unchanged.